When a patrolling NPC reaches a patrol point and sweeps around on watch, it animates as if it were still walking instead of turning on the spot. Its awake move/rotate blend values can also settle on a stale value after quick changes. While it turns in place, the walk blend should be 0 and the turn blend fully at ±1.

On arrival at a target point the code sets `_eCurrentTargetAngle` to Start, calls `StartVigilance()`, reads `fStayTime`, and then calls `SetAwakeAniBlendValue(true, false)`. Judging by the vigilance sweep that follows, the two flags probably mean move and rotate, so this call asks for the walking blend while the NPC is actually only rotating. Swapping them to `(false, true)` should give the turning blend.

The smoothing also has a guard problem. `_awakeBlendSmoothMove` and `_awakeBlendSmoothRotate` only retarget when both `_targetV` and `_currentV` differ from the new value. Suppose the current value still equals the new request but the target is elsewhere, for example partway into a change that has just begun. The request is then ignored and the blend keeps drifting to the old target. I'll compare only against `_targetV`, which is the value that decides where the blend ends up. Setting `_isChanging` when current already matches should be harmless, since the smoothing just arrives at once.

A test should drive the patrol NPC into its vigilance sweep. While it turns, it should check that the animator's `fMoveV` is 0 and the absolute value of `fRotateV` is 1.